Comparing two level grid arrays with == always reports them as different, and != always reports a difference, even when their contents match. Records also compare their grid objects by reference only. Equality should reflect the actual grid contents so that checks for changes or identical levels work.

Right now levelGridArr's == and != loop from 0 to 15 and compare NullBasedArray[i].Clone() against the other side's clone. Clone builds a fresh LevelGrid each time, and LevelGrid only has static methods named op_Equality and op_Inequality, not real operators. So != on two clones falls back to reference comparison and is always true: == always returns false and != always returns true. In levelGridRecord, GridObject is cast to object before comparing, which forces a reference check even if its type defines value equality.

I'll turn LevelGrid's methods into real == and != operators that compare all 27 records. Then levelGridArr can compare elements directly without cloning, looping over LowerIndex..UpperIndex instead of a hard-coded 15. The object cast on GridObject goes too, so that any == its type defines is used. The LevelGrid operators read a.NullBasedArray without null checks, so null elements still need a look. A test should build two arrays with identical contents, check that == is true and != is false, then change one record and check the opposite.